The type descriptor for DiagnosticStorageConditionPortMapping is built with `typeof` on an interface name in the `V4xx.Implementation` namespace. The interface is declared under `torneTec.DomainClasses.Autosar.V4xx`. The descriptor should be keyed on the public model interface so that lookups resolve to the right type.

Today the lazy getter builds the descriptor from `typeof(global::torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticStorageConditionPortMapping)`. The interface probably lives in the `torneTec.DomainClasses.Autosar.V4xx` namespace, not in `Implementation`, so that fully qualified `global::` path names the wrong place. I plan to point it at `torneTec.DomainClasses.Autosar.V4xx.IDiagnosticStorageConditionPortMapping`. That matches what sibling descriptors such as IDiagnosticTestIdentifier, IDiagnosticSwMapping and IServerComSpec get at the same time.

Adding a using directive would also be possible, but the other descriptors keep fully qualified names in `typeof`, so I do the same here. The rest stays as it is: the field-assigned-first pattern and the XsdName, QualifiedName and Description strings. Other descriptors are in the same state and are being fixed alongside this one, so I still need to check that no other `Implementation.I…` reference is left behind. A test should assert that the descriptor's type is the `V4xx` interface, and that asking for the descriptor twice returns the same instance.